On the default medical practice screen, some failure paths leave the app stuck. The busy indicator stays on when a page of results has nothing new or loading throws. A loading popup stays open when the location lookup by name fails. Binding can crash when no location was found. These paths should clean up and carry on quietly.

In the infinite-scroll loader, the branch that finds every row on the page already loaded returns null. The catch block also returns null after logging. Neither clears IsBusy, so the spinner stays on. I'll set IsBusy to false right before each of those returns; the path that returns real items probably resets it elsewhere already. In BindData, the code awaits GetLocationData(locationID) and then reads SelectedItem.openingHours straight away. If the lookup failed or found nothing, SelectedItem is probably null and this throws. An early return when SelectedItem is null is the simplest guard. Nothing on screen can be bound without it anyway.

In GetAllLocationFromNames, the catch logs and returns null. The LoadingPopup pushed earlier then stays open. Calling PopAsync without checking could close some other popup or throw on an empty stack. So I'll pop only when the stack is non-empty and its top is a LoadingPopup. Tests should pin three things: IsBusy is false after an empty page and after an exception, BindData returns cleanly when SelectedItem is null, and the popup stack holds no LoadingPopup after a failed name lookup.